In the plugin manager, the local that holds the parsed value of the "format" attribute for the geographic coordinates plugin is called getFormat. The name reads like a method, which makes the code misleading. The variable should be named after the value it holds, so the parsing code reads plainly. The behaviour must stay exactly as it is.

In the GeographicCoordinates case, the code reads the "format" attribute from p.PluginNode, with "0" as the default when the attribute is missing. It parses the value with Int32.TryParse into a local named getFormat. If parsing fails it throws a BTException using the err.Plugin.PluginAttributeValueNotValid message. Otherwise it passes the value to the GeographicCoordinatesUtility constructor. The name getFormat sounds like an accessor, which is misleading for a plain int. The same naming cleanup is going on elsewhere, for example tempEntity becomes cell and listNode becomes paramsNode, so I am renaming this local to format to match the attribute name.

This is a pure rename of a local in one case branch. Nothing else references it, so parsing, the default, the exception and the constructor arguments all stay as they are. A new format local could clash with another local of that name in the same method scope, since C# rejects that, so I'll let the compiler confirm there is none. A test can pin down that "0" or no attribute yields format 0 and a non-numeric value still throws BTException.